The shape manager does not compile against the current core and data libraries. Unqualified references to AxisAnchor and ShapeType now resolve ambiguously. The heatmap path reads the feature-edge node limit in a way the compiler rejects. The interactive shape-selection wait compares its completion result against the wrong type. I want the file to build again with behaviour unchanged. CreateHeatmap must still cap the mesh nodes it collects, and the selection call must still return the picked shapes only when selection completes normally.

The file opens the GalviTec.NET.Data namespace inside GalviTec.NET.Manager. AxisAnchor and ShapeType are probably declared both there and in the GalviTec core namespace, so plain uses are now ambiguous. I will pin both to GalviTec.AxisAnchor and GalviTec.ShapeType with using aliases inside the namespace block. The alternative is to qualify every use site, but the file is large and has many such uses. The aliases also keep a later same-named Data type from quietly changing meaning. I still need to check that the core types are the ones the existing call sites expect.

In CreateHeatmap, the limit is passed as this.OBJECT3D_GEOMETRY_PROPERTY_FEATURE_EDGE_NODE_LIMIT. That member is probably a const or static, so accessing it through an instance does not compile. I will drop the this qualifier and leave the value and the call unchanged, so the node cap stays the same.

The selection routine awaits controller.Completion and treats the default result as normal completion. The awaited value is probably a GalviTec.OperationResult, not a ShapeSelectionResult, so comparing it with default(ShapeSelectionResult) is a type mismatch. I will compare against default(GalviTec.OperationResult) instead. This assumes that enum's zero value means success, which I still need to confirm. SelectedShapes is still read inside the using block, before disposal.

A test should confirm three things: a completed selection returns the converted shapes, a cancelled one returns an empty list, and CreateHeatmap collects no more nodes than the limit allows.